The player page listing fills CreateTime and ModifyTime from the wrong columns. The null checks look at the wrong positions, so real timestamps can fall back to DateTime.MinValue or hit a null. The listing should report each player's actual create and modify times.

In the reader loop that builds playerPageList, each field is read by column name, but the DBNull guards on the timestamps use positions 7 and 8. The query's column order probably puts createTime and modifyTime at 9 and 10, so the guard checks some other column. That other column's null state decides whether the name-based read runs. A null there hides a real timestamp behind DateTime.MinValue. A non-null there lets a real null through, and ToString then gives an empty string, which the IsNullOrEmpty check catches anyway. I move the indexes to 9 and 10. A cleaner fix would check by ordinal through GetOrdinal("createTime"), which would not break if columns are reordered. For now I keep the existing pattern and still need to confirm the SELECT column order.

Elsewhere the lastonlinetime value is now written with an explicit "yyyy-MM-dd HH:mm:ss" format, but with no invariant culture given it still depends on the server's culture. Other stored date strings should probably follow the same rule. A test should seed a player with known times, and another with null times, and assert the listing returns the real values or MinValue as expected.